The simulator no longer builds against the current WELRORA.TesterInterface library, whose enum members were renamed. It still uses names such as errorEnums.NO_EVTS, JoystickAxes.AXIS_B, MotionAxes.AXIS_PELVILIA, DspChip.DSP_MAIN, ApplicationId.FW8 and MessageTypes.WARNING. The simulator needs to compile again against the current interface and behave as it does now. Unknown event requests must still get the "wrong request" error. Each joystick axis must keep its distinct zero point. End-of-test must still stop all motion. Send-once EEPROM requests must still reach the tester configuration store.

The command handlers here speak the tester protocol through enums from WELRORA.TesterInterface. Unknown send-once requests answer with SendGenericEventErrorOccurred(errorEnums.NO_EVTS, …). The zero-point query reports 1000 to 1003 on four JoystickAxes members. End-of-test calls HandleCommandMotionStop(MotionAxes.AXIS_PELVILIA). The configuration send-once switch matches on lower-camel eventGroupConfiguration members such as protocolVersionInfo and eepromConfigData. The current interface has renamed all of these, so none of these references resolve.

The fix should follow the interface, not work around it. I could add the old names back to the interface as obsolete aliases, or cast raw integers in the simulator. Both would hide the mismatch and leave the simulator speaking a dialect nobody else uses. So I pick, for each old name, the new member that carries the same meaning. For errors, the ICD comment describes NO_EVTS as a wrong request for a channel that isn't available, and ErrorEventRequestedNotImplemented is the closest match. I use it in all three places that send that error. WRONG_PARAMETER in GetEepromSimulator seems to have no direct successor. ErrorNotYetCategorized is the honest choice, and MessageTypes.WARNING becomes Warning.

Some mappings need care. The end-of-test comment says motion on all axes stops, so MotionAxes.All is the intended target. The send-once EEPROM branch is meant to hit the main configuration EEPROM. Elsewhere the store dictionary is now keyed by DspChip.EepromAssignedToTesterConfiguration, so passing that member keeps the lookup succeeding instead of falling through to the warning. For the running-application report I use FlashImageLocation.DspApp and ApplicationId.Application. For the joysticks, AXIS_B, X, Y and Z map to RightJoystick_LeftRight, LeftJoystick_LeftRight, LeftJoystick_DownUp and RightJoystick_DownUp. I still want to check the underlying numeric values so that each axis keeps its own number and clients reading 1000 to 1003 see no reshuffle.

ApplicationId is probably ambiguous now. System also has a type of that name, and both namespaces are imported. A using alias pointing at WELRORA.TesterInterface.ApplicationId settles that without fully qualifying every use. I do the same in the other simulator file that imports both.

The same rename sweeps across sibling files. The force-measurement event senders must build their header bytes from commandGroups.ForceMeasurements and the unqualified eventGroupForceMeasurements members. NullTrackingOutOfMarginEvent loses its suffix there. The store dictionary takes the new DspChip keys, and the wafer-loader GPIO fields take the new port names. The RMU simulator moves to the shortened commandGroupMU and state names and needs its own alias for LightChannel. The Position alias also needs a look, since it now points into this namespace.

Tests should check the wire output rather than the names. A send-once request for an unimplemented event should produce the generic error carrying ErrorEventRequestedNotImplemented. The zero-point query should emit four events with distinct axes and values 1000 to 1003. Protocol version 0x00020005 should still go out as 2 and 5. A send-once EepromConfig request should return store data rather than the unsupported-chip warning. The force event headers should carry the same byte values they did before.